The question-image editing dialog leaks memory and resources as it is used. Every brightness or contrast change, every redraw of the selection overlay, and every reload leaves old bitmaps and drawing objects behind, so editing a large image for a while keeps using more memory. There are also two visible faults. The sharpen filter misses the last interior row and column. Erasing an area shows the raw image and drops the current brightness and contrast settings. Released images should be freed, the filter should cover the whole interior, and erasing should keep the slider look.

Today the dialog copies `_soru.Resim` into `OrgBitmap` and shows that copy in `picSoru`. Every adjustment builds a new bitmap `bt` from `OrgBitmap` and assigns it to `picSoru.Image`. The image it replaces is never disposed. The `Graphics` objects made with `Graphics.FromImage` are not disposed either, nor are the `ImageAttributes` or the translucent red `SolidBrush` used for the selection. Each slider move therefore leaves a full-size bitmap and several GDI+ objects waiting for the finalizer. With large scans this adds up fast. `sbSecimCiz` has the same problem: it sets `picSecim.Image = null` without freeing the overlay it drops. `cmdYenidenYukle_Click` replaces `OrgBitmap` and leaks the old one.

The fix has an ownership rule at its centre. `OrgBitmap` is the source that every redraw starts from, so it must live until the dialog replaces it. A preview is owned by `picSoru` only until the next preview replaces it. At the end of the redraw I keep a reference to the old `picSoru.Image`, assign `bt`, and dispose the old image only if it is not `OrgBitmap`. I swap first and dispose second, so the PictureBox never holds a freed image, even for a moment. On reload the old `OrgBitmap` is disposed only after the new one is in place and shown. `picSecim.Image?.Dispose()` goes before the null assignment, because the overlay may not exist yet. For the short-lived objects, `using` statements and declarations are enough. The alternative of waiting for the GC does nothing for GDI handle pressure.

The sharpen loop reads a copy of the pixels and starts at 1 so that `i - 1` and `j - 1` stay in range. The upper bounds are `Height - 2` and `Width - 2` with a strict less-than, so row `Height - 2` and column `Width - 2` are never processed, although their `i + 1` and `j + 1` neighbours still lie inside the buffer. Changing both bounds to `- 1` covers the whole interior and still keeps the outer border untouched, which is presumably what the kernel needs.

The erase action fills white into `OrgBitmap`. That part is right, because it makes later slider changes keep the erased area. But it then sets `picSoru.Image = OrgBitmap` directly, which shows the image without the current brightness and contrast and orphans the preview. Calling `ResimAyarlar()` after the fill rebuilds the preview from the updated source with the slider values. It also goes through the same path that disposes the previous preview, so erase needs no separate cleanup.

One edge case is the very first redraw, when `picSoru.Image` is still `OrgBitmap`. The identity check stops me from freeing the source there. After a reload, `picSoru.Image` is the new `OrgBitmap` again, so the next redraw is covered by the same check. The other forms that share this pattern need the same treatment: the selection overlay in the page-cropping form, the crop `Graphics`, the page image replaced on PDF navigation, and the diagram and SQLite objects elsewhere. Each one gets the same "dispose what you replace, keep what you still draw from" treatment.

A test should pin down three things. After two slider changes, the first preview must be disposed; touching its `Width` throws `ArgumentException`, which is how the overlay drag test will check this. `OrgBitmap` must still be usable. After an erase with non-zero brightness, the shown image must reflect that brightness rather than the raw source. For the filter, a pixel on row `Height - 2` or column `Width - 2` should change after a sharpen pass on a suitable pattern, while the outermost border stays the same.